The in-match pause menu test only checks that the settings and the control-layout editor open. It never checks switching to the pad control scheme from that menu. Coverage should confirm three things: choosing the classic pad scheme mid-match turns pad control on, shows the move pad in place of the move toggle, and makes the layout button open the pad layout editor, which then closes cleanly.

Today the test loads SceneGameSingle and waits for KickOff. It opens the pause menu and the settings, then opens the control layout from the menu and cancels it. It never clicks m_ToggleClassic, so nothing covers a scheme change while a match is running. That path touches the HUD, because the move pad and the move toggle have to swap visibility. It also touches the layout button, which has to send the user to the pad-specific editor rather than the default one. A regression in either place would go unnoticed.

I'll extend the existing test and leave a separate test for later, because the menu is already open and the scene has already reached kick-off there. After the existing layout cancel, the test invokes OnClick on the classic toggle. It asserts that OptionData reports pad control is in use, and that the HUD shows the move pad and not the move toggle. It then clicks BtnUserSettingSet and asserts that the custom pad popup is visible and hides again on CancelBtn. Exceptions stays empty throughout, and the test name changes to describe the added scope.